Decrypting a string sometimes returns text that is cut short. The decryption helper reads the CryptoStream only once and takes whatever comes back as the whole plaintext. It should return the complete decrypted string every time, so that stored encrypted values come back intact.

Right now the helper allocates plainTextBytes sized to cipherTextBytes.Length and calls cryptoStream.Read a single time. It treats the returned count as the full decrypted length and passes it to Encoding.UTF8.GetString. Stream.Read is only guaranteed to return at least one byte when data remains. It may return fewer than requested, and newer .NET runtimes' CryptoStream probably does this more often, returning a block or a partial buffer. That truncates the plaintext, usually for longer inputs.

I'll loop on Read, advancing the offset by each returned count and shrinking the remaining length, until Read returns 0. Then I decode exactly decryptedByteCount bytes. Buffer size stays the ciphertext length, which is enough because padding makes the plaintext no longer than the ciphertext. Copying into a second MemoryStream would also work, but it adds an allocation the fixed buffer makes unnecessary. A test should round-trip strings well beyond one block, including multi-byte UTF-8, and assert full equality.